The city-jobs tests skip job 13, the fleet card building, so nothing checks that tapping it in the city opens the fleet overview with the right numbers. Add a test that logs in, taps the fleet card and checks the overview. It should show one row per carrier the player owns and the carrier total. It should also show the total ship count and a row for each ship class the new role starts with. This keeps the city's building taps covered end to end.

The other city jobs in this class are driven through the building itself: I send OnBuildingClicked to the entry in CityMainManager.Instance.BuildingList, then read the UI that appears under WorldUIMain.Instance.CenterCityUI. The fleet card needs one extra step. UIGuideMgr.ISGuideforExit probably keeps the card shut while the welcome tutorial is up. I clear the guide flag with settype(false) and hide whichever of Box, Box2 and GuideMM are active. In a finally block I put both back exactly as they were, so tests that run later see the same tutorial state.

The expectations come from the game's own managers rather than hard-coded numbers wherever that is possible. CvAllCount must equal Game.CVMgr.CVInfoList.Count, and the grid must hold that many FleetCradCvItem rows. That count is zero until a carrier is bought, but tying it to the list keeps the test correct if a carrier exists. ShipsAllCount must match FleetCardMgr.GetAllShipsCount(). The one fixed number is the three FleetCardShipItem rows, because a new role has battleships, cruisers and destroyers. If starting fleets change, that value is the one to update. I close the window at the end so the panel stack stays clean. The test is named Job13 so it sorts between Job12 and Job14.